The rank-analysis list does nothing when you press Delete, drag OLAP items over it, or drop items onto it. Its key and drag handlers exist but are never called, and the Delete key path calls a menu handler name that doesn't match the existing delete routine. Pressing Delete should remove the selection, and dragging and dropping items onto the list should work as it does elsewhere.

Today DataOlapReport_KeyDown, DataOlapReport_DragOver and DataOlapReport_DragDrop are plain private subs with no Handles clause. Nothing ties them to the control's events, so the Delete key and drag-and-drop are silently ignored. The Delete branch also calls mvarDelete-style mnuDelete_Click, but the delete logic lives in OnMenuDelete. I am wiring that routine to MenuDelete.Click in the other partial file, so KeyDown should call OnMenuDelete directly with Nothing and EventArgs.Empty. The existing comment already warns that the handler must not rely on sender, and OnMenuDelete starts with BeginUpdate, which probably needs a look to confirm it never reads sender.

I'm adding Handles MyBase.KeyDown/DragOver/DragDrop rather than AddHandler calls. The class derives from a control, and the sibling partial file uses Handles for the menu items, so the declarative form stays consistent and can't be forgotten in a constructor. DialogLinkedParameters takes the other route with an explicit initializer, but that is a separate form. Drops only arrive if AllowDrop is true, which I still need to check. A test should press Delete with a selection and confirm the items are removed. It should also confirm that a drag over the list gets a valid effect and that a drop adds the item.